The stress analysis device type list in the simulation model editor stops at KeyboardControlledSwitch, so the device types after it, up to DoubleTransformer, cannot be chosen. They should all be offered. The check that a model's attached source is still the default also needs to hold against the current source model.

SetAvailableStressDeviceTypes fills the list by counting SmokeDeviceType from Unknown up to KeyboardControlledSwitch. Its comment already says it relies on that range being contiguous. The enum now probably has more members through DoubleTransformer, and the loop silently drops them. I am keeping the counting approach and only moving the upper bound to DoubleTransformer, together with the comment. I still need to check in the enum that no values are skipped between Unknown and DoubleTransformer, because any gap would become a bogus entry in the list. A test should assert that the list contains every enum value from Unknown to DoubleTransformer, in order, with no extra entries.

The source inference exits early unless the attached source is the default. At the moment it compares against Models.ModelSource.Default. I want it to compare against Models.AttachedModelSource.Default.Source, so the meaning of "default" is defined in one place, on AttachedModelSource. Whether ModelSource still has a Default member needs a look. A test should confirm that a default attached source still gets inferred and that an explicitly attached source is left unchanged.